The RAPsodyBox IP address and the FTP server that serves the wave files are fixed in the code. Anyone whose box sits at a different address, or who needs another download server, has to rebuild the program. Both values should be settable from the application's configuration file, and the current values should stay as the defaults.

Today RAPSODYBOX_IP_ADDRESS is a static string set to "10.10.10.10", and URL_SERVER is a const set to "ftp.wavfiles.example". Neither can change without a recompile. The username and password beside them already come from Utils calls, so the address is the odd one out. I want both values read from appSettings through ConfigurationManager. I'll use the keys "RAPsodyBoxIPAddress" and "WavFilesFtpServer" and fall back to the old literal with ?? when a key is missing. Adding a property to the settings class would also work, but a plain appSettings key is easier for a user to edit in the .config file.

URL_SERVER has to become static rather than const, because a const must be a compile-time value. Any caller that uses it where a constant is required, such as a case label, an attribute or a default parameter, would break, so I still need to check the callers. Since the fallback is chosen with ??, a key that is present but empty gives an empty string, not the default. A test should confirm that a missing key gives the defaults and that a configured key overrides them. The project probably also needs a reference to System.Configuration.